The test harness's "call" command can run any public method on an active script, so a test can trigger game logic (a reload, an unlock) without going through the UI. That means a test can pass even though a player could never reach that state. Tests should act the way a player does: clicking, typing, waiting. "call" should only read values, such as public properties, fields or methods that return something, and never run side effects. Typing text into an on-screen input field should also be possible the way a player would do it.

Today Call locates the active MonoBehaviour whose type name matches, on the named object if one is given. It then takes the first public instance method with that name whose parameters fit the arguments, converts the arguments and invokes it. It prints the result only when the return type isn't void. So "call HomeScene.ReloadScrollData" or "call ShopCharacterScene.OnUnlock" quietly changes game state. A test can skip the buttons and flows a player would have to use. It also can't read a property or field at all, because only methods are searched.

I want Call to become a reader. I'll look the member up with GetMember using public instance and static flags. I'll take the first match that is not a void method, then switch on what it is: a PropertyInfo or FieldInfo is read with GetValue, and a MethodInfo is invoked with the same argument conversion and default filling as before. If nothing qualifies, including the case where the name is only a void method, it logs "No value … to read on …" and returns without running anything. I considered keeping method invocation and just blocking void methods. That alone would still leave state-changing calls reachable, but the void filter is the cheap, visible line, and non-void calls stay useful for queries that take arguments. Dropping methods entirely would lose those. One edge case: overloads where the first non-void one doesn't fit the argument count. The old signature matching is gone, so I should keep an eye on that. I also drop the First that used to throw when nothing matched, in favour of a logged message.

For typing I'll add a "type" verb. Object names can contain spaces, so I try the longest prefix of the words first and shorten it, matching against active, enabled, interactable InputFields. The remaining words become the field's text. If nothing matches, it logs "No active input field" with the words. Setting text directly rather than simulating keys is enough for the game's InputField handlers, though I should check whether any screen relies on end-edit events.

Tests that used Call for side effects have to change. The home test reloads by clicking "All Tracks" instead. The shop test that exercises OnUnlock for the not-enough-coin case has no player path there, so it calls the singleton directly through Runtime.Run. That is explicit in the test rather than hidden behind the harness. Any other callers of "call" with void methods need a look.

Tests should pin down several things. A "call" on a void method logs the no-value message and leaves state unchanged. A property and a field each print "name = value". A non-void method with arguments still works. "type" on a multi-word object name sets only the remainder as text, and a non-interactable field is refused.